The test RelacionaImpostoCarriesTheGroupsRelations creates only one tax group and relates it twice. So it cannot catch relations from one group showing up in another group's result. I want the test to prove that fWSRelacionaImposto returns only the relations of the group it was called for. A relation added to a different group must not appear. The existing "nao encontrado" check for an unknown group should stay.

Right now the test registers a single group through fWSCadastraGrupoImposto with the id passed by ref. It relates "501" and then "502" to that group and asserts that rel holds exactly those two ids. That shows relations accumulate, but it would also pass if fWSRelacionaImposto returned every relation in the store with no filtering by group. The name says the result carries "the group's relations", and with only one group the test cannot tell the two cases apart.

I need a second group. Registering a group takes a ref id, a status and the other arguments, so I'll wrap that in a small local Func<string> that starts each id at "0" and returns whatever the service assigns. That keeps the test inline, with no new helper. Then I relate "501" to mine and "502" to other, without asserting the other call, because only the next step matters. I relate "503" to mine and assert that rel is exactly "501" and "503", in that order. Seeing "502" there would mean the filter leaks across groups. Leaving out "501" would mean earlier relations are not carried forward. The unknown-group check stays on "999999" but now uses "504", so every id in the test is distinct. Nothing outside this test has to change.